Touching either half of the screen is meant to turn the character to face that side and move it, but the facing flip is not a clean half-turn. Movement direction and distance per frame come out wrong, so the character does not move as expected.

Each branch copies `transform.rotation`, writes a raw number into the quaternion's `y` component and assigns it back. A quaternion component is not an angle. Setting `y` to 180 while `w` keeps its old value gives a non-unit quaternion, so it is not a 180° yaw. Setting `y` to 0 while leaving `w` untouched does not reliably give identity either. `Translate` works in local axes, so the world direction and size of each step depend on this broken rotation.

I want to keep the existing read-modify-write shape and set `w` next to `y`. For facing right that is `y = 0, w = 1`, which is identity. For facing left it is `y = 1, w = 0`, which is exactly 180° about y. I could rebuild the rotation from Euler angles instead, but pairing `w` with `y` is the smallest correct fix, as long as `x` and `z` are probably zero for this character. If they are not, the result is still not a unit quaternion, so that needs a check. The harness should print position X at four decimals, so a test can pin down the exact per-frame displacement for touches on each half of the screen, including alternating sides.